Two problems exist in this API controller. First, when the AldaTor data grid is unavailable, every endpoint returns a 503 whose body is the caught exception object. Clients get a serialized exception full of internal details they cannot use, and serializing an exception may not work cleanly at all. A plain 503 is enough, since the full error is already logged. Second, listing retraining settings for a model can return settings that belong to a different model whose name merely begins the same way. Results should include only that model's settings.

Every action in this controller ends with the same catch block, filtered by `ServiceLayer.SLHelper.AldaTorUnavailableCatchFilter`. It logs the exception at critical level with "AldaTor data grid is unavailable" and then returns `StatusCode(StatusCodes.Status503ServiceUnavailable, ex)`. The second argument makes the exception the response body. The logger already has the full exception, so putting it in the body adds nothing for the operator. For the client it is clutter: a large object graph with stack traces and inner exceptions, which the JSON serializer may handle badly. The status code alone tells the caller that the grid is down.

The fix is to drop the body argument in each of these blocks and keep the log call exactly as it is. I considered returning a short message or a problem-details object instead. The other 503 paths give no hint of a shared error shape, though, and a bare status code is the smallest change that keeps the contract clear. All these blocks are identical, so I update each one the same way. Any caller that parsed the exception body would lose it, but nothing should depend on that.

The second issue is in the action that gathers retraining settings for a model. It goes through the keys and picks those where `key.StartsWith(modelName + "__")`, then loads each one through `_retrainingSettingsService.GetAsync(userId, deploymentKey, key)`. The prefix test is not exact. If one model is named "A" and another "A__B", the keys for "A__B" also start with "A__", so the settings for "A__B" end up in the results for "A". The key format cannot reliably tell the two apart, but the loaded object carries its own `DigitalTwinModelName`. So after loading, I keep the result only when that name equals `modelName`.

I keep the prefix test as a cheap pre-filter so that unrelated keys are never fetched. Parsing the key more strictly would mean making assumptions about how keys are built, and I would rather not depend on that. The added check also covers a null returned by `GetAsync` by using the null-conditional operator. Today a null would be added to the list as a null entry, and now it is simply skipped. The comparison is an exact, case-sensitive string match, which I believe matches how model names are stored, though that is still worth a look.

For tests, there are two behaviours to pin down. The first is that when the catch filter matches, each action returns a 503 with an empty body and still logs a critical entry. The second uses settings stored for "A" and for "A__B": the query for "A" returns only the settings for "A", the query for "A__B" returns only its own, and a key whose lookup returns null adds nothing to the result.